The attachment settings page of the config dialog is hard to follow. It reads and writes the zip and 7-zip save options through accessors with opaque names, bvl() and bvm(). It also decides whether the zip checkbox is enabled using two policy flags known only by number. Anyone maintaining this code has to chase each name down to learn what it means. The aim is for the names to say what they control, with the dialog's behaviour left exactly as it is.

In the dialog's load step, chkSaveAttachmentsAsZip is enabled only when Environment.Config.bvl() is not read-only and scoped flags 05 and 06 are not both set. Its Checked state is then loaded from bvl().Value. On save, bvl() and bvm() are written back from the two checkboxes, each only if not read-only. The config class shows that bvl() wraps the "SaveAttachmentsAsZip" property and bvm() wraps "SaveAttachmentsAs7zip". Flags 05 and 06 from PolicyConfig are inverted in CanImportPublicKey and CanImportKeyPair, so a set flag forbids that import. The rule really means the zip option stays editable unless the policies deny both public-key import and key-pair import. Renaming these to SaveAttachmentsAsZip, SaveAttachmentsAs7zip, GetDenyPublicKeyImport and GetDenyKeyPairImport makes the intent readable at each call site. I'll rewrite the comment the same way instead of keeping it as a restatement of flag numbers.

This is a pure rename, so the registry keys, the StringTable lookups and the default values must stay unchanged. Only method and field names move. Every caller of the old names needs updating: this dialog, the import-capability properties, and probably other code I still need to search for. Otherwise the build breaks. The boolean logic keeps the same shape, including the OR, so the edge cases don't change. A test should confirm that the checkbox is disabled when both deny policies are set, enabled when only one is set, and disabled when the setting is read-only. It should also confirm that saving skips read-only properties.